The web-resource downloader handles failed requests (network or HTTP errors) the same way for bytes, Texture2D, text, AudioClip and AssetBundle: it logs the URL and the error, answers null, completes, and caches nothing. Today that handling is copied as a dense one-line block into each of the five branches, which is hard to read and easy to let drift if one copy is edited. I want the failure handling to live in one place, with exactly the same behaviour for callers, so every resource type is guaranteed to fail the same way.

Right now the download coroutine has one branch per asset type. Each branch builds its own UnityWebRequest (a plain Get, a Get with a Texture2D or AssetBundle download handler assigned, or UnityWebRequestMultimedia.GetAudioClip decoded as MPEG), yields on SendWebRequest, and then runs the same crammed one-liner. That line checks isNetworkError or isHttpError, logs "URL = " plus the url and "\nError = " plus the error through Debugger.LogError, pushes null to the observer, completes it, and yields break. Only after that does each branch check downloadHandler.isDone and do its type-specific work. The five copies are identical, but nothing ensures they stay that way.

The fix I want is a small private static method that takes the request and the observer. If neither error flag is set it returns false and does nothing. Otherwise it logs the same message, calls OnNext(null) then OnCompleted, and returns true. A method cannot yield break for the coroutine, so the caller keeps that job: each branch becomes "if the helper says it failed, yield break". I considered a larger cleanup that pulls the whole send-and-check sequence into one shared path. I am not doing it here because request construction really does differ per type, and the handler set-up has to happen before SendWebRequest. Moving only the post-send check gets rid of the duplication without changing how any request is built.

The order of effects must stay exactly as it is: log first, then null, then completion, all before any downloadHandler access. That way a failed request never reaches the isDone check or the code that fills the cache. I keep the same isNetworkError and isHttpError properties instead of switching to a newer result enum. The point is a refactor with no behaviour change, not an API migration. The helper does not touch the request's lifetime, so disposal stays wherever the calling branch already handles it. That probably deserves a glance, but it is not affected. The public method's summary currently carries the sentence about failures answering null and caching nothing. That statement now belongs with the helper, so I move it into the helper's summary and leave the public summary describing what the method downloads.

Nothing outside this file should need to change. The helper is private, and the observer sees the same sequence of calls it saw before. If other code in the project has its own copy of this failure pattern, it could use the helper later. That needs a separate look, and I will leave it alone in this change.

A test should fail a request for each of the five asset types, using both an unreachable address and an HTTP error status. It should assert that the observer gets exactly one null followed by completion, that one error is logged containing the URL and the error text, and that nothing ends up cached under that name. A matching success case per type should confirm that the helper returns false and the normal decoding path still runs.